In the image compression step, the local that holds the source file's byte length is named `outLen`, but it is the input's size, not the output's. Anyone reading the keep-the-smaller-file check can get the comparison backwards. Rename it so the check reads correctly, with no change in behaviour.

The compression loop saves the re-encoded image to `outPath` and then reads `new FileInfo(path).Length` into `outLen`. `path` is the source file, so `outLen` holds the original's size. The check that follows compares `new FileInfo(outPath).Length` against it. If nothing was scaled, the extension is unchanged and the output is not smaller, the source is copied over the output. The logic is right, but the name says "output length" for the input size. A reader could take the check as output against output, or "fix" it the wrong way. I'm renaming it to `sourceLength`, which matches the existing comment about checking against the source file on disk.

This is a pure rename. The `>=` comparison, the conditions on `scaled` and `ext`, and the `File.Copy` with overwrite all stay as they are. The same tidy-up pass also renames misleading locals in a few other services. An existing or new test should pin the behaviour: an unscaled same-format image that doesn't shrink ends up byte-identical to the source.